Connection strings that name an OLE DB provider such as SQLOLEDB cannot be opened today. The user gets an error saying the data provider cannot be found. An OLE DB provider name in the connection string should be accepted and the connection opened through OLE DB, so that existing OLE DB connection strings work.

At present the code takes the "Provider" value out of the connection string builder into sProvider and removes it from the string. It then hands that value to DbProviderFactories.GetFactory, with System.Data.SqlClient as the default. A name like SQLOLEDB is not a registered ADO.NET invariant name, so GetFactory throws, and the user sees a message about a missing data provider. In OLE DB, however, Provider is a normal part of the connection string.

My fix checks whether sProvider appears in the table from DbProviderFactories.GetFactoryClasses(), using Rows.Find on its key. If it is not there, I put "Provider" back into the builder and create an OleDbConnection directly. I do not map the name to System.Data.OleDb through the factory, because the OLE DB connection string needs the Provider keyword itself. Registered names such as Mono.Data.Sqlite, and the null default, still go through GetFactory. The open will still fail without a server or provider, but the error should now come from OLE DB and not from the factory lookup. The test should therefore assert that the message no longer mentions "Data Provider". It probably needs the message box handler answered twice.